The Exchange trigger settings screen misbehaves when it is reopened on a step that already has saved settings. The details grid and the general settings are not bound, so the saved rows do not appear. The keep-alive interval box neither shows the saved value nor lets "..." reach the flow's data. The three result variable pickers write the wrong text, and can write something even after a cancel. Choosing "Mail" reveals the wrong cell in the row. Saved settings should load fully, and picks should store and show the chosen variable's name only when a variable is actually selected.

Right now, after the resources are looked up, the screen binds MasterViewSource to configData.ExTable.ExConfigDetails, takes MasterView from it, hooks MasterView_CurrentChanged and sets ExchangeConfigSource.ObjectInstance, but only inside the branch that builds an empty iBExchangeTrigger when configData is null. With saved data none of that runs, so the grid and the config fields have nothing behind them. MasterView is probably left null too, and any handler that reads MasterView.CurrentPosition, like the entity combo handler, would then fail. The fix is to keep the null branch for building empty objects and move the binding after it, so both paths bind the same way.

The keep-alive interval box, expKAInterval, is not given an expression at all. I want it to hold an iBExpression with ExpectedType set to MagicType.Numeric. Its getDataProvider should be wired to stepRef.FlowRef.FlowEditorPane.GetDataProvider, which is how the PickList constructor now wires its own expression. DisplayExpVal should be set from configData.ExConfig.KeepAlive_Exp so the saved text shows and is edited in place. This has to come after the binding block, because it reads configData.ExConfig, which exists on both paths by then. It also depends on stepRef.FlowRef.FlowEditorPane being present when the screen loads, which I should confirm.

The three variable pickers, for ResultTarget_Exp (BLOB), ResultLabel_Exp and UniqIdentifier_Exp (Alpha), currently construct PickList with typeof(VariableRepositoryItem). They treat any non-null SelectedObject as a pick and store its ToString(). They then push that text through SelectedExpression.ExpressionVal on the display picker. The HTTP trigger screen is moving to typeof(TorriMex.iBolt.DataProviders.VariableListDataProvider), and there SelectedObject is the picked variable only when Select is pressed. I'll follow the same pattern here. I only act when SelectedObject is a RepositoryBaseItem, store its Name, write it to PART_TextBlock.Text on the display picker, and set _isDirty. A cancel or any other returned object then leaves configData and the dirty flag alone. Using Name rather than ToString() avoids depending on whatever the item's string form happens to be.

For the Mail entity, the handler fetches the folder cell with dgDetails.GetCell(MasterView.CurrentPosition, 1) and makes it visible. Column 1 does not appear to be the folder cell, so the wrong control is shown. I believe the folder text sits in column index 2, but I'll recheck the grid's column order before committing, since a wrong index fails silently here. The clearing of a previously chosen folder name stays as it is.

The doc comment on the chkIsSynchronous handler talks about the Checked event, while the handler responds to clicks. Unticking should mark the data dirty just as ticking does. I'll correct the comment to say Click, with either direction setting the dirty state. No behaviour changes there.

Tests should cover both paths. Opening with saved data should show the saved detail rows, the general config fields and the saved keep-alive text. Opening with no data should give an empty grid with no error. Selecting a row and choosing Mail should reveal the folder cell in that row. Each picker needs two checks. With Select, the config property and the visible text should become the variable's name and the screen should be dirty. With Cancel, the stored value, the text and the dirty flag should stay unchanged. The "..." on the keep-alive box should open against the current flow's data.